The stat descriptions for spell leveling and skill leveling are swapped. The stat that improves spell leveling shows "Improves skill leveling", and the other way round, so players get the wrong tooltip. Each of these stats should show its own description.

This description table is a flat string array that is probably read by position, with the stat's index into the enum choosing the entry. In the leveling group it lists "Improves skill leveling" before "Improves spell leveling". The stat order probably puts the spell-leveling stat first, so each of the two stats picks up its neighbour's text. The entries before the pair line up, and the pair sits between "Improves leveling while forging" and "Increases earned SP". That makes it likely a plain transposition rather than a wider drift, but the rest of the table still needs a check against the stat order.

I'll swap the two strings rather than reorder the stats themselves. Stat indices are probably tied to saved profiles, since the save/load tests compare stats by index, so renumbering could break existing saves. Swapping keeps the array length, so nothing else that indexes this table moves. A test should look up the description through the same index the game uses for both of these stats and check that each returns its own wording.